The Bluetooth scan and connect paths in the MB03 connection code hard-code 512 as the response buffer size. If the driver's Bluetooth buffer limit changes, these call sites silently drift out of step with it. Both should follow the driver's single definition of that size.

Two methods allocate a `Buffers` object with a literal 512 as the response size before talking to `_driver`. One is the scan enumerator, which sends `MB03Command.cmdBluetoothScanerStart`. The other is the connection setup, whose request size is `Unsafe.SizeOf<OpenConnection>()`. The literal duplicates knowledge that belongs to the driver, which is the part that actually exchanges these buffers with the device. So I'll reference `MB03Driver.BT_BUFSIZE` in both places rather than introduce a local constant here. A local constant would still be a second source of truth. I'm assuming that constant exists on the driver and is reachable from this file, and I need to confirm that before relying on it.

The request sizes stay as they are: 1 for the scan, and the `OpenConnection` struct size for the connect. I should search for any other literal 512 in Bluetooth-related buffer allocations. If the constant's value equals 512, behaviour is unchanged. A test should check that scan and connect still parse responses correctly at the buffer size the driver uses.